Modal dialogs and forms opened with ShowDialog across the UI, including the save-file dialog for the EPUB path and the secondary form opened from this window, are never disposed after closing. They hold window handles and resources until finalization. Each dialog should be released once the user is done with it.

In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes. The same goes for common dialogs like SaveFileDialog. Here the browse handler creates sfd, shows it, and reads sfd.FileName afterwards. The method that shows f modally just returns. Neither object is ever disposed. I could wrap each one in a using block. That would mean reindenting these handlers, though, and the same pattern turns up elsewhere: the color dialog, the edit-internals form, and the chapter download form. So I'm going with explicit Dispose calls right after ShowDialog.

The one ordering rule is to read anything I need before disposing. For the save dialog, I copy FileName into a local, call Dispose, and then do the Cancel check. If the user cancels, the method still returns early and keeps the previous path. Otherwise EpubWritePath and the textbox get the copied name. A test should confirm that a confirmed save still updates txtEpubWritePath and that cancelling leaves it unchanged.